The synchronization fetchers no longer line up with the data-provider API around them. Their `GetAll` calls pass the first flag by a parameter name that the providers no longer use, so they do not compile. The edit-sync step also collects asset ids from media sources of the wrong type, so assets used by slides and clips are probably never prefetched in bulk. Sync should build again and download those assets ahead of time, so they are available offline.

Three fetcher steps call `GetAll`: the track-assets step, the edit-sync step and the asset-library step that uses `dataProvider`. Each passes its first boolean as a named argument, `cacheOnDevice: true`, then a positional `true` and the cancellation token. Judging by the `ProcessQuery` renames elsewhere, the provider signatures have been reworked, and that parameter is now `excludeEventHistory`. The named argument therefore no longer binds. I keep the value `true` and only switch the name, because moving to positional arguments would hide which flag is meant. I still need to check that `true` is the right value under the new meaning for all three callers, since "exclude event history" does not obviously mean the same as "cache on device".

The real behaviour bug is in the edit-sync step. It gathers media sources from the timeline and from slides used as clips, keeps those whose `SourceType` is `MediaSourceType.Asset`, takes the part of `MediaIdentifier` before the first `;`, and drops empty values. Asset references in these media sources are probably typed `HyperAsset`, so this filter matched nothing and `assetIds` stayed empty. That would explain why the bulk prefetch never fired. I will switch the filter to `HyperAsset`. Whether any plain `Asset` sources still occur and should be included as well needs a look before deciding if both types belong in the filter.

A test should build an edit that includes a slide used as a clip, whose media source is a `HyperAsset` with an identifier like "id;extra". It should assert that `GetAll` receives only "id" with `excludeEventHistory` set, and that an empty identifier is skipped.